On the molecular weight tab, typing a formula and pressing Return or the button gives no result: the handlers expect a parser that isn't there, so nothing fills in the weight or the breakdown list. The program also has no entry point to start it. I want a formula such as C2H5OH, Ca(OH)2 or (NH4)2SO4, or a common lab name like "water" or "Tris" (in any case), to show its weight in g/mol and one line per element with its count and mass percent. Unreadable input should turn the box red and say what is wrong.

Both the Return-key path and ButtonMWUp call RunParsing, but nothing defines it. The tab has textBoxMW for input, AnswerMW for the result and listboxMW for the breakdown, and GetPeriodic already fills parallel arrays of 109 symbols and weights. The form also lacks a Main, so there is nothing to launch it. I need a static Main marked STAThread that runs a new MolCalc, plus the parser and a small keyword table.

Formulas nest, as in Ca(OH)2 or (NH4)2SO4. I could write a recursive descent parser, but a stack of count tables is simpler and keeps everything inside one method. The stack starts with one table sized to Atoms. "(" pushes a fresh table. An element adds its count to the table on top. ")" pops the top table and adds it, times the number that follows, into the table beneath. After an element or a ")" I read a run of digits, and when there are none the count is 1. I also keep a list of atom indices in the order they first appear, so the list box reads C, H, O for ethanol and not periodic order.

Element symbols are an uppercase letter with an optional lowercase letter after it. I look them up with Array.IndexOf on Atoms after padding to two characters. That padding assumes GetPeriodic stores symbols right-aligned in two characters, which I need to confirm there, and the same assumption is why I trim the symbol when I display it. For keywords I follow the existing style of parallel arrays, so GetKeywords returns Keywords and Formulas instead of a dictionary. I compare with String.Compare ignoring case, so "Tris" matches "tris". When a keyword matches, the formula it stands for goes on the first line of the list so the user can see what was used.

Errors are plain strings, and the first one stops parsing:
- empty input gives "Type a formula or keyword";
- a symbol that isn't in the table gives "Unknown element: " plus the symbol;
- a ")" with nothing open, or a "(" still open at the end, gives "Unmatched parenthesis";
- anything else, including a leading digit or lowercase letter, gives "Unexpected character: " plus that character.

On error I clear the list, put the message in AnswerMW and set textBoxMW to PaleVioletRed, matching how the other tab marks a box it can't read. On success the box goes back to White.

The weight is the sum of count times atomic weight over the atoms in the order list. It is shown rounded to 4 places with " g/mol" after it. Each element's percentage is rounded to 2 places.

The tests drive the form through reflection, calling TextMWChanged with Keys.Return and ButtonMWUp with a left click. They should pin down:
- C2H5OH gives "46.0684 g/mol" with three lines starting "C 2 ", "H 6 " and "O 1 " and a white box;
- Ca(OH)2 gives 74.0927 g/mol and (NH4)2SO4 gives 132.1395 g/mol, which covers nesting and the multiplier after ")";
- "Tris" gives 121.135 g/mol with "C4H11NO3" as the first list item;
- each error message above appears, including both unmatched cases, "Ca(OH2" and "H2O)".

All of the tests sit in one class because Mono's Windows Forms wants every form on one thread.